The state rally championships break on the later events. Picking a rally near the end of the list, such as Norway, and starting it fails when the stage time and weather are set up, so those championships can't be played through to the cup. Every rally in the list should run like the first one does: all three stages, the standings, the coin reward, the cup and the unlock. Otherwise players who reach the last rallies hit a dead end. A test should cover a full championship on the last rally, not only the first.

In `controller_TimeTrialRally_cript`, starting a rally fills three per-stage arrays: `oraDelGiorno`, `minutoDelGiorno` and `meteo`. The loop runs from `gareIndex[0]` to `gareIndex[1]` inclusive and writes a random hour, and probably a minute and weather, at each index `i`. The arrays hold only 49 elements. So any rally whose stage index reaches 49 or more writes past the end and throws before the race starts. The first rally sits low in the global stage numbering, so it works and the current test passes. The rallies near the end of the list probably map to higher stage indices, which is why the bug only shows up there.

The fix is to make the arrays big enough for any stage index. I could size them from `gareIndex[1] + 1`, which is the tightest bound. But the other values in this method are fixed-size, and these arrays may be read elsewhere by absolute stage index, so I'd rather keep a flat size with clear headroom. I'll use 100. I still need to check the stage tables to confirm the highest `gareIndex[1]` across all rallies stays below 100. If some later rally goes higher, the same crash will come back.

The test should exercise the failing path rather than the safe first rally. From the rally selection, pressing `frecciaSinistra` once should wrap to the end of the list, and the test asserts that `raceWhereText` reads "Norway" to confirm it. Norway probably needs a pro car, so the test sets `carSelId` to 28 and `livelloAutoCorrente` to 4 before starting. Without those, selection or the car-level check could block the race for reasons unrelated to the arrays. The stage times drop to 60, 62 and 61 seconds. The opponents on a late rally are probably faster, and the test needs a first-place finish to reach the cup.

The end-of-championship assertions have to move to this rally. The reward on the final panel becomes 1600 coins, and `caid` grows by the same amount. Doubling with `raddoppioCoins` adds another 500, for 2100 in total. The cup value 3 lands in `coppeArray` at index 14, not 0. `coppa15` should be active and `coppa1` inactive, which checks that the cup display is keyed to the right rally. The unlock flag in `timeTrialRallyUnlocked` is likewise checked at index 14. The "1/15" summary stays the same, since this is still the only completed championship.

The test should pin down four things. A late rally starts and runs all three stages without an exception. Standings appear from the second stage on. The cup, coins and unlock are recorded against the rally actually played, not always slot 0. The experience flow after the final panel keeps working as before.